Reading the uplink teaming policy of a distributed port group or port fails with a null reference error when the vSphere teaming policy omits certain sub-settings: failure criteria or its beacon check, the load-balancing policy, notify-switches, or uplink port order. The cmdlets should return the teaming policy object, treating a missing setting as not inherited, rather than crashing.

When the code builds the teaming policy object today, it reads the Inherited flag directly off teamingPolicy.FailureCriteria.CheckBeacon, teamingPolicy.Policy, teamingPolicy.NotifySwitches and teamingPolicy.UplinkPortOrder. The server can leave any of these out of the policy it returns, and then dereferencing them throws. NotifySwitches shows the problem clearly: the value argument already checks for null, but the inherited argument in the same call does not. FailureCriteria is nested, so both FailureCriteria and its CheckBeacon can be null independently.

My fix is to short-circuit each inherited argument with null checks joined by &&. An absent setting then yields false, which matches how the notify-switches value already falls back to false. A try/catch or a helper is unnecessary for four expressions, and inline checks keep the constructor call readable. RollingOrder is still dereferenced directly, both for its value and its inherited flag. I am not touching it here, but it probably deserves a look. The same construction exists in two other services, so I am applying the identical guards there for consistency. A test should feed a teaming policy with each of these members set to null, including a FailureCriteria whose CheckBeacon is null. It should assert that no exception is thrown, that each inherited flag is false, and that populated members still report their real Inherited value.